The connection helpers in the InsuranceSmS data-access code have names and comments that mislead readers. The freshly created connection is held in a variable called `sqliteConnection`, although it is a `DBO` built from the main SQL connection and has nothing to do with SQLite. The copied connection object is called `tpm`, which means nothing. Two comments carry stray "2.2" and "2.3" numbers that refer to no outline. I want these names and comments to say what the code actually does, so the next person can read these methods without guessing. Behaviour must not change.

Today `MainSqlToTableNewConnection`, together with the helper that follows it, takes the per-key `SemaphoreSlim` from `_semaphoreDict` and waits on it. It then calls `CreateConnection(key)` and stores the result in a local named `sqliteConnection`. It checks that local for null, and then wraps it in a `using` block as `connection`. Inside `CreateConnection`, when the key is "MainSql", a `DBO` named `tpm` receives the user name, password, DB path and database name copied from `conn`. Any other key throws "Invalid key for connection". The name `sqliteConnection` suggests a SQLite backend, which is wrong here. `tpm` is unclear. The "2.2"/"2.3" prefixes on the comments look like leftover section numbers.

I plan a pure rename. In both methods `sqliteConnection` becomes `newConnection`, because the object is a new connection created per call. In `CreateConnection`, `tpm` becomes `copy`, which matches the existing comment "this is a copy of the main connection". I also drop the numeric prefixes from the two comments. I considered renaming the `using` variable `connection` as well, but it already reads fine. These are locals and comment text, so no callers or other files are affected.

I am deliberately leaving the logic alone, including the null-check message, the semaphore handling and the fact that the second method does not return after showing the null message. Folding fixes into a rename would make it harder to review. All the identifiers I touch are method-local, so the compiler will catch any reference I miss. Existing tests of these helpers, if there are any, should pass unchanged. The one thing worth pinning down is that a "MainSql" key still produces a `DBO` carrying the same four copied fields, and that an unknown key still fails the same way.